Several controls on the main conversion form have field names that describe something other than what they do, which makes the form code and its UI tests hard to follow. The button that clears the file list is called `MenuButton`. The button that opens the slide menu is called `MinimizeButton`. The "always on top" menu item is called `OpenMenuItem`, and the "閉じる" (close) item is called `ContextMenuItem`. Please give each of these a name that matches its purpose, everywhere it is used. Behaviour must not change: the same buttons, images, menu texts and click actions.

Right now the designer code creates a `VXNImageButton` called `MenuButton` at point (111, 6) whose Click is wired to `OnClearButtonClick`. It creates another called `MinimizeButton`, anchored bottom-right at (180, 142), whose Click goes to `OnMenuButtonClick`, and that handler is what slides the menu open. The `ToolStripMenuItem` called `OpenMenuItem` has the Name "KMnu_TopMost" and the text "ウィンドウを常に最前面にする", so it is the always-on-top toggle and opens nothing. The `KryptonContextMenuItem` called `ContextMenuItem` only carries the text "閉じる". Each name points somewhere else, and the mismatch runs into the form logic. For example, `SetButtonsEnabled` and the grid-population paths enable `MenuButton` when they mean the clear button.

I plan to rename the fields to what they are: `ClearButton`, `SlideMenuButton`, `TopMostMenuItem` and `CloseMenuItem`. I also rename the slide-menu click handler from `OnMenuButtonClick` to `OnSlideMenuButtonClick`. Without that, the handler name keeps the old confusion alive. The method itself lives in the form's code file and must be renamed there too, keeping its signature.

I deliberately leave the runtime `Name` strings alone: "Auto_Optimization_Button_Maximum", "RemoveAllSelectFileButton" and "KMnu_TopMost" are just as misleading, but the `...2ND` images for the clear button are loaded from the resource file under keys built from "Auto_Optimization_Button_Maximum". Renaming the `Name` would mean renaming those resx entries too, and something else may look controls up by that string. Renaming only the fields keeps the risk to compile-time references, which the compiler will catch. The images, locations, sizes, tab indices, anchors and texts all stay exactly as they are.

Every reference has to follow. That covers the field declarations in the form class, and the startup code that hides the clear button and then disables it in `OnFormLoad`. The comment there says "Start and menu buttons stay disabled", which should now say clear buttons. It also covers `SetButtonsEnabled`, and the places in the nested owner-based helpers that enable the button once rows exist or show it disabled in `ApplySecondaryButtonState`. I'll also search the rest of the project for any remaining `MenuButton`, `MinimizeButton`, `OpenMenuItem` or `ContextMenuItem` use. A whole-word search matters here, because `MenuButton` is a substring of `SlideMenuButton` and a careless replace could mangle the new name.

The tests are the subtle part. The harness calls like `h.Click("MinimizeButton")` and `h.Get<VXNImageButton>("MenuButton")` evidently resolve by field name, not by the control's `Name`. The slide-menu button's `Name` is "RemoveAllSelectFileButton", yet the tests find it as "MinimizeButton", and `GridPanel` is found even though its `Name` is "panel5". So every string literal in the tests that names a renamed field must change as well, or the tests will fail at lookup. The compiler won't flag those strings.

The existing tests should pin down unchanged behaviour under the new names. Clicking `SlideMenuButton` shows the slide menu. Its items, ordered top to bottom, are the `TopMostMenuItem` text followed by "閉じる", and clicking the first one makes the form TopMost. `ClearButton` is enabled once files are dropped, and clicking it empties the grid. The header-layout test still finds the slide-menu button inside `GridPanel`'s client rectangle. If all of these pass with only names changed, the rename has not altered what the form does.